The presentation layer no longer builds against the updated shared project model. Enum members it still refers to have been renamed there. The standards folder role is now FolderRole.StandardsFolder, the undefined and publish roles are FolderRole.Undefined and FolderRole.PublishFolder, the OK dialog result is DmsDialogResult.OK, and the ProjectWise repository type is RepositoryType.PW. The create-project editor and the other presentation code must use the new names so the solution compiles again. Behaviour should not change: standards-folder detection, template handling and folder-selection dialogs must work exactly as they do now.

The create-project view model checks a template's folders for the standards role in several places. It decides whether copying the standards folder is allowed, which means every PW-mapped standards folder must share the project's datasource. It clears PwFolder when the template already has a standards folder. It also uses that role when deciding whether picking a PW folder is enabled. Separately, it compares the results of ShowDialog and SelectFolder against DmsDialogResult.Ok. All of these still use the old member names, FolderRole.Standards and DmsDialogResult.Ok, and the upstream enums no longer have those members.

The fix is a mechanical rename. I am not adding aliases or a local compatibility mapping. That would hide the drift from the model and keep two vocabularies alive. Pointing each use at the new member keeps the logic the same. The condition about matching datasources for standards folders stays as it is, and so does the template-null guard in the can-execute for picking a PW folder. The SelectFolder OK branches still create a Folder from the returned odmaid. Only the identifiers change.

Other presentation files need the same treatment. The copy-standards loops and the CreateIfNotExist calls for the "Standards" folder move to StandardsFolder. The folder node view model moves from _Undefined to Undefined and from Publish to PublishFolder. One place that builds a Repository for the standards folder moves from BentleyProjectWise to PW. One file qualifies the enum as PwdiProject.FolderRole, and it gets the same rename in that qualified form. I will also grep the rest of the solution for any remaining old names. Anything left over will show up as a compile error, so the build confirms the rename is complete. I also need to check whether these enums are persisted anywhere by name, for example serialized as strings in project documents. If they are, a renamed member could break loading of existing projects, and that needs a look beyond this change.

There is nothing new to design here. A useful regression check is that a template containing a PW-mapped standards folder on a different datasource still turns off CreateCopyOfStandardsFolder. A second check is that a template with a standards folder still disables the PW folder picker, while a null template allows it.